The simple device communication library controller cannot be built on the schema classes as they stand. The rest of the library file's schema classes and the frame-type lookup live in another file. That code needs to attach per-kind information to each packet element class, and it needs to treat a device's protocols and a packet's elements as growable collections rather than fixed arrays. The goal is for these classes to fit the controller code while still reading and writing library files exactly as before, so existing libraries still register and load.

At present, SimpleDeviceCommunicationExternalDevice holds its protocols in a SimpleDeviceCommunicationExternalDeviceProtocol array, and TypePacket holds its elements in an object array. That array carries one XmlArrayItem per element kind: CheckCode, ConversionVariable, Length, Length_Ex, NonConversionVariable, NonVerifiedReception and StaticData. Each element kind, such as TypeElementsCheckCode or TypeElementsStaticData, is a plain public class with everything declared in this one file. The schema for a library file is now split. The other half in the new file holds the enumerations, the protocol with its send and receive packets, and the element kinds' discriminators that SDCLDefines.FramTypeDictionary keys the frame types by.

The first need comes from that split. To give each element kind its discriminator from another file, the element classes must be partial. A base class or a separate lookup by Type would also work. But the other file is written to key frame types by something the element kinds themselves carry, and making the seven element classes partial is the smallest step that allows this. It leaves their serialized shape untouched. The seven classes in this file are TypeElementsCheckCode, TypeElementsConversionVariable, TypeElementsLength, TypeElementsLength_Ex, TypeElementsNonConversionVariable, TypeElementsNonVerifiedReception and TypeElementsStaticData. Both halves must agree on accessibility, and their attributes are combined. I still need to check that the other half declares them as partial too and doesn't repeat the XmlType attributes in a conflicting way.

The second need is the collection type. The controller code that builds protocol lists for GetLibraryProtocolsData, and that walks a packet's elements, probably wants Count, Add and List-style iteration instead of Length and array copies. I'm changing only the two fields and their properties, Protocols and Elements, to System.Collections.Generic.List. I'm not switching every array in the file. The multilingual name arrays (TypeMultilingualStringString[]) stay arrays, and so does the receive packets' Packet array in the new file. Converting them all would widen the change and touch callers that already work with arrays.

XmlSerializer treats a List<T> behind XmlArray and XmlArrayItem the same as an array. The element names, the unqualified form and IsNullable=false still apply. For the object list, each XmlArrayItem's typeof mapping still picks the concrete element class when reading, and still picks the item name when writing. An absent Protocols or Elements element still leaves the property null, so callers that null-check today keep working. One edge case needs care: because the properties keep their setters, the serializer assigns a new list when it reads a file. Code that builds these objects by hand has to create the list before calling Add.

Other places need attention too. Any caller that currently uses Length on Protocols or Elements, or indexes or copies them as arrays, must move to the list API. These classes are generated-style serializer types, so the XSD under Service\Managed\SimpleDeviceCommunicationLibrary.xsd doesn't change. The file format stays the same; only the in-memory shape differs. Alongside this, the controller's version and install-path lookups now pass out instead of ref to match the system environment interface, and StringID becomes partial so its strings can be extended as well.

A test should deserialize a representative library file and check a few things. The protocol count and order must match the file. Each packet's Elements must hold the right concrete types in document order, covering every element kind, including Length_Ex and NonVerifiedReception. Serializing the result again must give the same Protocol and element names. A file with no Protocols or Elements element should still give null rather than an error.